The drag tests bypass real input. They call QuickDrag's DragStart and DragEnd directly with empty Gesture objects and set the item's position by hand. Because of this they never check that a pointer drag actually moves the item and triggers drop detection. I want these drags to go through simulated mouse input, from the item to the target, so the tests match what a user does.

Today each drag step gets the item's QuickDrag, calls DragStart(new Gesture()), assigns the destination position, runs a couple of frames, calls DragEnd and runs more frames, either 2 or 15. None of this touches the input path, so the gesture handling and any pointer-to-world projection go untested. I mean to swap each block for one AppTest.MouseDrag call that takes a start and an end world position. It defaults to the shorter settle and accepts 15 where the old code waited that long. I'll use it at every site, the '@' press case here and the match/miss Drag helper, plus the same pattern in the other test file, so all drags share one path.

A mouse drag probably projects onto a plane in screen space, so a z offset is no longer a reliable near-miss. I'll move the miss offset to (0, 3, 0). The host fixtures also place holders, targets and jars with a z of 2. I'll move them to a y of 2 and a z of -2, the same z as the parts, so a drag can actually land on them. The tests should still check that a matching drop snaps to the target, and that a miss returns to the start position.